Deleting a saved rate management item from a location does not actually remove it from the saved schedule. The update sent to the service still contains the deleted item. The service should receive the list without it, and the grid should still only change after the call succeeds.

Right now the delete handler copies MngtItems into a local list. For an item with a non-empty RateManagementId, it calls the service to update the location rate management schedule. Only after that call does it remove itemToDelete and assign the list back to MngtItems. The service update probably works from that local list, so it gets the item that should be deleted and saves it again. The comment even says the call receives the list before removal. The fix is to remove the item from the local list before the saved-item branch.

I still want a failed call to return early and leave MngtItems untouched. Since the removal only touches the local copy, that stays true: MngtItems is only reassigned after a successful call, or when the item was never saved. Both comments need rewording to match. A test should check that the service receives a schedule without the deleted item. It should also check that MngtItems keeps the item when the call fails.